Two comments in ContainerWidget still describe the size-override redirect properties and the day-color-only behaviour in terms of "ComposedXml". The code now checks the large device serializer format, so the wording misleads readers. The comments should describe the large device format instead.

The comment on OverrideWidthProperty says the redirects to WidthProperty and HeightProperty exist so they serialize in "ComposedXml" form. The comment above the colour-offering branch says the same about platforms "whose serializer format includes ComposedXml". The condition right below that second comment checks PlatformSerializerFormat.HasFlag(SerializerFormats.LargeDeviceFormat), though. The comments and the code use different names for the same thing. The format is probably being renamed elsewhere, so these comments need to match the flag they describe.

This is a comment-only edit, so behaviour stays the same. The redirect properties and the colour logic are not touched. I'll call it "the large device format" in prose instead of writing the enum name in both places, so the comment stays readable. Other files are changing too, so I should search the project for any remaining "ComposedXml" mentions in comments or docs. No test is needed, because nothing executable changes.